When a setup custom action extracts a zip archive, any failure of the extraction is silently ignored and the step still reports success. The installer then carries on with missing or incomplete files. A failed unzip should make the step report failure, so that the problem surfaces where it occurs.

In this file, two places loop over archive paths. For each path that exists, they call base.UnZipFiles(strFileName, Path.GetDirectoryName(strFileName), null, false) and throw away its boolean result. Each method tracks its outcome in bRet, but a failed extraction never reaches that flag. The caller sees success even when nothing was extracted. The same fire-and-forget pattern recurs in the other custom action classes, which use bRet, bRetCode, bRESULT, bResult or isOK, so all of them need the same fix.

I'll check the return value and set bRet to false on failure. I won't return early, so the remaining archives are still attempted and any later work in the method still runs. One bad archive won't hide problems in the others. An archive path that doesn't exist is still skipped without affecting bRet; I'm leaving that behaviour alone here. A test should make UnZipFiles fail for one of several existing archives, then check that the rest are still processed and that the method returns false.